The horizontal layout sources in the interaction diagram module import many namespaces they never use: Tools, DesignModel, Accessibility, low-level primitive elements and interfaces, UMLDiagrams20 primitives, and the sequence-diagram DD packages. This clutters the files, hides their real dependencies, and couples them to unrelated packages. Only the imports actually needed should remain.

This file sits in the Layout.Horizontal namespace and pulls in a long list of using directives. These include Elrevia.Together.Tools, Tools.Diagram, Modeling.DesignModel, Accessibility, Diagram.Basics.Primitives.LowLevel.Elements and Primitives.Interfaces, UMLDiagrams20.Primitive and Primitive.Element, and the two DD.Interaction.SequenceDiagram namespaces. The code probably resolves nothing from them. They only add noise and imply coupling to packages this layout code doesn't touch. I'll keep System, System.Collections, Diagram.Basics, Diagram.Basics.Diagram and the DiagramInteraction and Layout namespaces, and drop the rest.

The sibling horizontal-layout files carry the same import block, and many shape files in the module have similar leftovers. So I'll clean them in the same pass rather than one at a time. The main risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace. The build still needs a check that the module compiles cleanly. Nothing changes at runtime, so a successful build is the check that matters.